The J32 test, which checks that a blank article of 2 Stk. at 120,00 keeps its quantity and is stored with Anzahl 2 and Netto 240,00, is fragile. Today it drives the blank-article dialog from outside the process: it presses F3, clicks controls at screen positions and types into the dialog on a timer. Its timing depends on the desktop, so it can fail or hang for reasons that have nothing to do with the code under test. I want the test to reach the same dialog and check the same outcome, in the grid and in the database, without depending on real input or a display.

BlankArticleKeepsItsQuantity opens a saved document and clicks near the bottom of UltraGrid1. It then starts a Windows.Forms.Timer with a 400 ms interval. On each tick the timer looks for a visible dlgEditA and runs one step from a queue through the xdotool process. A step that has no space in it is the name of a control, which the test turns into a mouse move and click at that control's centre in screen coordinates. F3 opens the dialog. After that the test finds the new row by Bezeichnung "Ganzglastuer 8 mm" and checks Anzahl and Netto. It saves, then reads AArtikel by that Bezeichnung.

The trouble is that every step depends on things outside the code under test. The tick rate has to match how fast the dialog reacts, focus has to land where the clicks and keystrokes expect, xdotool has to be installed and a display has to exist. The ctrl+a then type sequence also relies on the editors selecting their text. If any step misses, the queue drifts out of step with the dialog or never empties. The test then fails with a message unrelated to the J32 behaviour.

I will use the OnDialog helper to set the values directly on the dialog: Anzahl 2, pStückNetto 120, Netto 240, and then PerformClick on cmdOK. The editors are reached late-bound through Member, cast to Object. I will open the dialog with ClickTool(f, "addBlankoA") rather than F3, since the tool is the same entry point the tests already use for Speichern, followed by Pump(200) so the dialog's result is processed. I set Netto myself because a direct assignment to Value may not run the recalculation that typing and Tab would have run. The point of the test is what FChild and newArtikelRow do with those values, not the dialog's own arithmetic. This does leave the dialog's Netto calculation unchecked here.

Without a typed description I can no longer find the row by Bezeichnung. The saved document was created with 10 as its last argument and probably holds one article, so the blank article should be grid.Rows(1) and AArtikel Nr 2. That assumption is worth checking against SavedDocument. If its setup ever adds more positions, both the row index and Nr=2 will be wrong.

The test must still pin down the regression itself. The grid has to show Anzahl "2,00" and Netto "240,00" after the dialog closes, meaning the edit that newArtikelRow left open did not put back 1. The saved row has to hold 2, 120 and 240. UnexpectedMessages() has to stay empty. The summary comment should name the blank article path rather than F3 and typing.